The "click" console command looks up the named method by reflection twice, once to pick the component and again to invoke it. It should resolve the component and its parameterless method once and invoke that same method, keeping the current behaviour: return false when nothing matches.

Today the click handler finds the GameObject by name. It then scans its MonoBehaviour components for the first one whose type has a public parameterless method named words[2]. If it finds none it returns false. Otherwise it calls GetType().GetMethod a second time on the chosen component to get the MethodInfo it invokes. That repeats the lookup. It also splits "which method matched" from "which method runs", so the two could drift apart if one call site is edited.

I'd rather carry the MethodInfo along with the component. I'll project each component into a tuple of the component and its looked-up method, then take the first pair whose method is not null. Because the tuple is a value type, FirstOrDefault gives a default pair when nothing matches, so the null check moves to target.method. When go is null, I fall back to an empty MonoBehaviour array so the sequence is still enumerable and the command still returns false. A test should cover a missing object, a method that exists on no component, and a valid click that invokes the method on the first matching component.